The GUI no longer matches the core library's state enums. Across the forms, user and group state checks use names such as Removed, New_Removed, Modified_Removed, Unmodified_Removed, deleted/delete/undelete, @new, unmodified and Updated, which are no longer what UserState and GroupState define. So the GUI fails to build. It needs to compile against the current core enums again. Cancelled users and groups must still be hidden from the lists and left out of the counts, exactly as before.

In this form, the user list and the group list are both filled by walking the phone book. Each adds a row, and bumps iUsersCount or iGroupsCount, only when the state is none of four "removed" values: Removed, New_Removed, Modified_Removed and Unmodified_Removed. Those names no longer exist in the core enums. The cancelled states are now CancelledPermanently, CancelledFromNew, CancelledFromModified and CancelledFromUnmodified. I map each old value to its counterpart one-for-one and keep the filter's meaning: cancelled entries stay in the phone book for synchronisation but are neither shown nor counted. I could have wrapped the four checks in a helper, but I'm keeping the inline comparisons so this stays a plain rename.

The file's usings include BinaryComponents.Utility, BinaryComponents.Utility.Collections and RingManagerGUI.ResourcesGui. These probably aren't needed here and may not resolve any more, so I'm dropping them, and it's worth a build to confirm nothing here used them. The other forms need the same treatment. That covers the move-to-group menu, the search filter, the state column (New, Unmodified, Modified), and the user edit form's group combo and state text. Those edits should leave the Disabled, Updated and NotPresent group exclusions unchanged. A test should load a phone book holding one user and one group in each cancelled state plus some active ones. It should then check that only the active ones appear and that the counts match the rows listed.